The adapters' bind methods use the local name HEViewHolder for whatever holder type they cast to, in both the treasure item and head branches. The name is unclear and misleading because the holders are not "HE" holders. These adapters should use one short, neutral local name for the cast holder. Behavior must not change.

In the bind method, once holder is known to be a MyTreasureHolder, it is cast with `as` into a local called HEViewHolder. That local is used to load the image into market_right_img and to set the fox_title and fox_marks text. The MyTreasureHeadHolder branch casts into a local of the same name and does nothing with it. Where the name comes from is unclear, and it hides which holder type is in play. The sibling adapters for operating records and fox properties use the same local name, so I'm renaming it to vh in all of them together.

The only change is the local's identifier. The URL built from _imgurl, the text concatenations and the is/as checks stay exactly as they are. Each branch declares its own local, so renaming inside each branch's scope cannot collide with anything. I'm keeping the empty head branch as it is rather than removing it, so this stays a pure rename. There is no new behavior to test. A compile and a quick look at an item row and the head row should confirm the image, title and marks still bind the same way.